The hook wrappers under On.Terraria.WorldBuilding mark their orig_ and hook_ delegates hidden from IntelliSense with an attribute written as a partly qualified System name. If anything named System sits nearer in scope, that name binds wrongly or fails to compile. Every wrapper should reference System unambiguously.

Right now every orig_ctor, hook_ctor, orig_OnEnabledStateChanged and similar delegate, including the two on WorldSeedOption_Anniversary, carries EditorBrowsable written as System.ComponentModel.EditorBrowsable. Inside namespace On.Terraria.WorldBuilding, C# resolves System by searching outward through On.Terraria.WorldBuilding, On.Terraria and On before reaching the global namespace. A type or namespace called System anywhere along that chain, probably a generated hook namespace, captures the lookup and breaks the attribute. The other references in these wrappers already use global:: for Terraria, MonoMod and System.Reflection, so the attribute and System.Type.EmptyTypes are the odd ones out.

I am prefixing both the attribute type and the EditorBrowsableState argument with global::, and doing it consistently across every wrapper file, not only this one, because they all share the pattern. The System.Type.EmptyTypes argument in event accessors has the same weakness and still needs a look. A test should compile the wrappers alongside a namespace named System under On, and confirm the attribute stays applied and the delegates remain hidden.